The divider's quote rows and accessories (caps and connectors) are filed under the old SAT2G and DTT4G categories. Other head-end components, such as antennas, TV amplifiers, dishes and optical LNBs, are being regrouped into head-end TV and head-end SAT sections. Dividers should follow the same grouping, so the quote lists them with the rest of the satellite or terrestrial head-end equipment.

Right now the divider picks a category in two places. One is the main row built in GetRighePreventivo. The other is the accessory list, where a single local `cat` feeds the cap and connector lines. Both use the same ternary on SegnaleIN.IsSoloSAT: a satellite-only input gets SAT2G, and anything else gets DTT4G. The rest of the head-end nodes are moving to CENTRALE_TESTA_SAT and CENTRALE_TESTA_TV. If the divider keeps the old values, its rows would sit apart from the equipment it is wired to.

I'll keep the IsSoloSAT rule exactly as it is and change only the two targets. SAT-only maps to CENTRALE_TESTA_SAT and everything else to CENTRALE_TESTA_TV. I could have sent every divider to one head-end bucket, but that would lose the SAT/TV split the code already makes. The PAR4 (IngressiMultipli) branch builds on retval[0], so it should pick up the new category without extra work. I still need to check that nothing else, such as quote grouping, totals or exports, filters on SAT2G or DTT4G. A test should check that a SAT-only divider's row and its cap and connector accessories all report CENTRALE_TESTA_SAT, and that a mixed or TV input reports CENTRALE_TESTA_TV.